Comments across the agent code cite PRD sections such as "(PRD §16.1)" and "(PRD §16.4)". Readers of the source can't follow those references, and they go stale whenever the document is renumbered. The comments should explain the code on their own, without pointing into the PRD.

In MsiUpdateInstaller, the summary says the package is handed to msiexec and cites PRD §16.1. The comment on TrayLauncher.StopAll() explains that the tray's assemblies are in use while it runs, and cites §16.1 and §16.4. In both comments the wording already carries the meaning, so the parenthetical section number adds nothing a reader can check from the code. I drop just the citation and keep the sentence. Rewording the comments to restate what the PRD sections say would risk drifting from the code, so I don't do that.

The same cleanup belongs in the sibling agent files: VerdictApplier, ThisAssembly, TrayLauncher, SystemProbe, WindowsAccountsProbe, WindowsAcl, the pipe factory, TrayIdentifier, the internet status check and the self-update class. I apply it uniformly and leave behaviour untouched. The edits touch only comments, so no test changes. A build should confirm that no XML doc comment has ended up malformed, and a search for "PRD §" in the agent sources is worth a look for any leftovers.